The no-camera warning shows the wrong platform panels. When it opens, the Android instructions always appear, even on iPhone, and the iOS instructions never do. The warning should show only the instructions for the device's platform, and hiding it should hide both.

In ShowWarning, the iOS panel is only touched when value is false, because the `if (!value)` has no braces. The Android call below it sits outside the if, and it runs every time with value. So showing the warning leaves the iOS panel untouched, probably still hidden, and always makes the Android panel visible, whatever the device. Hiding works for both only by luck. That looks like a missing-brace slip, not a design choice.

I could add braces or an if/else on platform. Passing value combined with a platform check is simpler: each panel gets one unconditional SetUiVisible call, and hiding still clears both. I use Application.platform == RuntimePlatform.IPhonePlayer, so every non-iPhone platform, including the editor, gets the Android panel. That seems acceptable as the default. A test should check, for each platform, that showing the warning makes exactly one platform panel visible alongside NoCameraShared, and that hiding it clears all three.